The designer-generated setup code for the note viewer's rich text control upcasts `m_RichText` to `TXTextControl.TextControlBase` just to set `HideSelection` and attach the `Changed` handler. The casts are redundant noise. The goal is cleaner, easier-to-read initialization that behaves exactly the same.

In `NoteViewerControl`'s initialization, `m_RichText` is configured mostly through direct member access: `AutoScroll`, `AutoExpand`, `Font`, `Location` and so on. Two statements differ. `HideSelection = false` and the subscription of `OnRichText_TextChanged` to `Changed` both go through an explicit cast to `TXTextControl.TextControlBase`. That cast is almost certainly an upcast the compiler would do anyway, so it adds clutter and no meaning. The same cleanup is going on elsewhere: casts to `TextControlBase` in the mission statement editor, `AnchorStyles` and `byte` casts in several designers, and a `Control` cast in `SetActiveTab`.

I'll drop the casts and access both members directly on `this.m_RichText`. One thing needs checking first. If the control's concrete type hides `HideSelection` or `Changed` with a `new` member, dropping the cast would bind to a different member. I have to confirm it doesn't before I treat this as a pure cleanup.

A test should show that selection stays visible when the control loses focus, and that editing text still raises `OnRichText_TextChanged`.